Sending a command over the socket and waiting for its answer can hang the caller forever if the service never replies. Some commands legitimately get no answer. The wait should give up after a short time and return an empty result, so the caller keeps running.

Right now, after sending the message with Encoding.Default, the code spins on WorkingSocket.Available == 0 with 1 ms sleeps and no exit other than data arriving. A command the service never answers therefore blocks the calling thread indefinitely. I'll bound the loop with a deadline two seconds from now, computed with DateTime.Now, and exit when either bytes are available or the deadline passes. I'm keeping the existing poll-and-sleep shape rather than switching to a receive timeout, because that would change how the rest of the read behaves.

After a timeout, Available is zero, so the buffer is zero-length. I'll only call Receive when the buffer is non-empty, so there is no blocking receive on a zero-length buffer. The result then decodes to an empty string.

The known problem that a multi-segment answer gets cut short is a separate issue, and I'm not addressing it here. Callers probably need a look to check they handle an empty answer.

A test should cover three cases. A silent peer should return an empty string after roughly two seconds. A prompt answer should still be returned as before. The thread must never hang.